In the print preview of the results, the "Transport" line in the allowances box shows the transport exemption figure, not the transport allowance. The page then prints a wrong amount next to Logement and Fonction. It should show the transport allowance that the results window displays.

The Logement box in the Apercu print-page handler draws three lines joined with vbCrLf. Logement comes from TextBoxRcIndemLogServ and Fonction comes from TextBoxRcIndemFoncServ, both allowance boxes. Transport, though, reads TextBoxRCExoIndemTransport, which Fen_Resultat fills from Fen_Saisie.ExoIndemTransport, the exemption figure. The allowance itself sits in TextBoxRcIndemTransServ, filled from ValeurIndemTransport. The cause is a simple mix-up of boxes, and the fix is to read TextBoxRcIndemTransServ so the box matches its two siblings. The separate Exologement box next to it draws the exemption lines, and its transport line should probably keep showing the exemption; I still need to check which box it reads.

Nothing else needs to change, since the value is still taken from the result form's box. A test should use different allowance and exemption amounts and check that the preview's Transport line shows the allowance.